In SetBackArrow, the drawable that becomes the action bar's back arrow sits in a local variable named `menu`. The name is misleading, because it suggests a menu icon when the drawable is really the up/back indicator. The variable should be renamed so readers aren't confused. Behaviour must stay exactly the same.

SetBackArrow loads abc_ic_ab_back_mtrl_am_alpha through ResourcesCompat.GetDrawable. It turns on DisplayHomeAsUp and ShowHome on the SupportActionBar, tints the drawable white with PorterDuff SrcAtop, and sets it as the home-as-up indicator. The local holding that drawable is named `menu`. That is probably left over from copying code that sets a hamburger icon, and a reader may take it for the wrong resource. I'll rename it to `backArrow`, which matches the method name and the resource.

This is purely a rename. The variable is local, so nothing outside SetBackArrow depends on it. I'm not extracting a shared helper or changing the tint, the resource ID or the order of the action bar calls. No behaviour changes, so no new test is needed. A quick check that the up arrow still appears white on the screens that call SetBackArrow is enough.